Missions tied to a daily or bounty task (rmis) are not found when their rmis id is checked against a list of rmis ids. The side-quest bounty and daily ring-task tabs then miss or misfilter those missions. Matching should work whatever way the config stores the rmis value.

Two places in Mission look up a mission's rmis value in a string array with System.Array.IndexOf. One loops over all missions and reads mis["configdata"]["rmis"]. The other loops over accepted missions and reads misdata["rmis"]. Both read the value through the Variant's `_str` accessor. The rmis value is probably stored as a number, and `_str` probably returns nothing useful for a numeric Variant. If so, IndexOf always returns -1. The first loop then never reaches the is_can_accept_able_rmis check, and the second loop skips every accepted mission with `continue`. That fits the symptom now that the task panel tabs rely on these missions.

I will use an explicit (string) cast on the Variant instead, which probably formats numeric values as text. Turning arr into an int array would also work, but it would touch every caller that builds that array, so the cast is the smaller fix. I still need to check what the cast does when rmis is missing or null, so that missions without an rmis do not throw. A test should show that a mission with a numeric rmis listed in arr matches in both loops, and that a mission whose rmis is not in arr is still skipped.